The hero selection list builds its entries from a local variable simply called `list`, which says nothing about its contents. Give it a name that says it holds the hero entries in their display order, so the callback reads clearly. Behaviour must stay exactly the same.

Right now the method finishes a switch, which probably reorders `heroes` according to the chosen sort mode. It then snapshots `heroes.ToList()` into `list` and passes its count to `HeroSelectListController.CreateList`. The item callback reads `list[i]` three times: the value gives the `HeroData` for the game object's name, level and equipment keys, and the key goes both to `HeroSelectItem.Set` and to the `camp.ContainsKey` check. With a name as generic as `list`, it is easy to mix up the key/value pairs with the hero data or with `camp`. So this is only a rename that makes the ordered snapshot obvious.

I am keeping the materialized list rather than indexing `heroes` inside the callback with something like ElementAt. That would enumerate the sequence again for every row, and if `heroes` is lazily ordered the results might not line up with the count taken up front. Every use of the old name sits inside this method and its lambda, so nothing else needs to change. A test only needs to confirm that the same items, order, names and camp flags come out as before.